On the world map, alliance fortresses have no visible zone: when the server sends a zone border for a fortress tile, the tile just remembers the data and redraws itself, so players never see the outline of the area a fortress covers. The outline should be drawn around the fortress, recoloured whenever the tile's UI refreshes, and removed when the fortress is destroyed or the tile goes away. A city playing its teleport should also stay hidden even when the tile re-shows itself. Map code also needs easy access to the record of the player holding a tile.

Right now `BuildZoneBorderMesh` only stores the `DB.ZoneBorderData` in the `ZoneBorder` property and calls `UpdateUI`. `OnDestroyFortress` clears that property. Nothing turns the data into anything on screen, so the property is a dead end. I want the tile to own a real border object instead. I'll keep it in a private field, create it lazily the first time a border arrives, and pass each new `ZoneBorderData` to it so it rebuilds its outline. Since the tile then holds the only reference, I'm dropping the public `ZoneBorder` property rather than keeping both. Any callers that read it still need a check.

The border has a lifetime, so every exit has to release it. I'll add a private `DisposeBorder` that disposes the object and nulls the field. `OnDestroyFortress` will call it before it resets an AllianceFortress tile to terrain, and `Dispose` will call it after `Hide`. Otherwise a tile torn down while its fortress still stands would leave an orphaned outline. A second `BuildZoneBorderMesh` on the same tile reuses the existing object rather than stacking another. Colour probably depends on how the viewer relates to the owning alliance, and that can change, so `UpdateUI` will ask the border to refresh its colour before updating the tile view. It does this whether or not a view exists.

Separately, `Show` only hides the tile when `WasCity` is set, so a city in the middle of its teleport effect can pop back into view. I'll make `Show` also hide when `Teleporting` is set. The refresh path at the end of the file matters too. It calls `m_TileView.Hide()` and then, if the tile was shown, `m_TileView.Show()` directly, which skips both checks. Routing it through the tile's own `Show()` keeps one rule for visibility. I'm also adding a `UserData` accessor that returns the `DB_User` record for `m_OwnerID`, or null when the owner is 0. That way map code doesn't repeat the lookup.

Tests should pin down several things. Building a border on a fortress tile creates a drawn outline whose corners follow the zone's range. `UpdateUI` recolours it. `OnDestroyFortress` and `Dispose` both remove it. Rebuilding does not duplicate it. A teleporting city stays hidden through a refresh. `UserData` is null for an unowned tile and returns the right record otherwise.